Drawing the converter's canvas goes wrong in two ways. Devices of type HOMECLOUD are drawn with the accurate per-device markers in the branch that also draws the Jalmebex One, though they should not be. The draw loop also fails when a null item appears in the items collection. Both should work without errors or wrong markers.

In the branch that calls DrawJalmebexOne, DrawAccurateJalmebexDevice receives a hard-coded list of device types: COMBINED, JalmebexPro, HOME2, H2, HOME2CLOUD and HOMECLOUD. HOMECLOUD should not be in that group, so I take it out of the list and leave the other five as they are. Where HOMECLOUD gets drawn instead is probably decided by the other files in this change, and I still need to check that it isn't simply left out of every branch.

Further down, the loop over items.ToList() reads item.Content and item.ActualHeight straight away, so a null entry throws. I return early from the ForEach lambda for null items. Skipping them also means they add nothing to the running sum, so the next item's center is computed as if the null were absent. I prefer this to filtering the collection beforehand, because the guard sits exactly where the dereference happens.

Tests should check that a collection containing a null draws without an exception, and that HOMECLOUD no longer gets the accurate markers in that branch.